The DatalienSpyV3 game manager decides whether the tutorial is running by checking a tutorial status of its own. Other game managers each use different status names for this. The tutorial check should use the one shared tutorial status, so that question selection and tutorial step advancing follow the real tutorial state.

Right now `GetCurrentQuestion` reads question data, from JSON unless `useDummyData` is set, whenever the status is not `GameStatus.TutorialPlay`. The tutorial step handler increments `tutorialIndex` only when the status equals `TutorialPlay`. If the base flow marks the tutorial with a different status, probably the common `GameStatus.TUTORIAL`, then neither check ever matches. The tutorial would then pull real questions, and the step index would never advance. The same mismatch runs through many sibling managers that check things like `Tutorial`, `Dummy` or `PlayingTutorial`. Some of them even compare against end or initialise states.

I am pointing both comparisons in this file at `GameStatus.TUTORIAL`. I am not adding a per-game alias, because one shared name keeps the managers from drifting apart again. I still need to search for any remaining writer or reader of `TutorialPlay` in this game. A test should check that `tutorialIndex` increments while the status is `TUTORIAL` and that non-tutorial play still takes the JSON path.